The brick-selection script is cluttered with leftovers that make it hard to read and keep it tied to the Boo runtime libraries. Unity object null checks go through explicit bool casts. Members of the component itself are reached through redundant casts to Component or Behaviour. Brick data is cast to its own type. A tightness colour is cast to Color. The touch-collider name is built with a Boo runtime helper. A local named gameObject hides the inherited property. I want this written as ordinary idiomatic C# with no Boo dependency, and I want selection, clearing and raycasting to behave exactly as before.

Right now the file imports Boo.Lang and Boo.Lang.Runtime. The only use I can find in the parts I'm touching is RuntimeServices.op_Addition("TC", (object)index), which names each instantiated touch collider. Everything else is plain Unity API wrapped in noise. There are checks like (bool)gameObject and (bool)taskMgr. Components are fetched with ((Component)this).gameObject.GetComponent. There is ((Behaviour)this).enabled. Brick comparisons are written as (BrickData)brick != (BrickData)null, and ((Collider)boxCollider).Raycast appears too. None of this changes meaning, but it hides intent and keeps the Boo assemblies as a dependency.

The one spot that needs real care is Awake. It declares a local called gameObject to hold the result of GameObject.Find("ApplicationController"). That local shadows the inherited MonoBehaviour.gameObject property. This is why the later lookups go through ((Component)this).gameObject: the cast is what reaches past the local. If I drop the casts without renaming the local, gameFlow, inputMgr, towerSetUp, approx and replace would silently be fetched from the ApplicationController object, or the lookups would throw when it is null. So I rename the local to appController first. After that, a bare gameObject in the later lines means this component's own object. arcadeScript uses GetComponent directly on this, and it stays on the same object either way.

I considered keeping the Boo helper and only cleaning up the casts. But the string concatenation "TC" + index gives the same name for an int, and dropping it lets both using directives go. I should still check that nothing else in the file calls into Boo.Lang or RuntimeServices, or removing the imports will break the build.

Unity overloads implicit bool conversion on UnityEngine.Object, so if (appController), if (brickSelected.obj), if (brickSelectedScript), if (taskMgr) and !camera keep the same fake-null semantics as the explicit casts. That includes destroyed objects counting as false. For BrickData I'm assuming it is a plain class, not a UnityEngine.Object, and that it defines no == overload. If so, comparing to null without casts is still reference equality. If it does overload ==, the casts to the same type were not changing overload resolution anyway, so dropping them keeps the same meaning. The same reasoning covers touchColliderScript.brick, which I'm taking to already be typed BrickData. If it were typed as object or something looser, removing that cast would fail to compile, so I need to check its declared type. Likewise tightnessColors must already be a Color array for the SetColor call to compile without the cast. I should confirm that.

The -10 "no selection" sentinel is unchanged. So is the getter behaviour of returning null while the ID is -10, and so is the order of Clear_Selected then assignment in the selection setters. I'm not touching other oddities, such as the unused audioManager local in the hit handler. They are out of scope for a pure readability pass.

For tests, I'd want Awake on an object carrying GameFlow, InputMgr, TowerSetUp, Approx and Replace, alongside a separate ApplicationController. The test should check that each reference resolves to the component on this object, not on the controller, and that taskMgr and audioMgr come from the controller. It should also cover the case where no ApplicationController exists, leaving those two null. After the collider setup, instantiated touch colliders should be named "TC0", "TC1" and so on. Finally, clearing a selection whose brick object has been destroyed should still reset brickSelectedID to -10 without throwing.